When a user updates a record created by someone else, the update check treats any Config lookup that is not null as permission to edit others' records. An empty result also passes. Only an actual matching config row should grant that permission, and users without it should fall through to the ownership check.

Right now, when UpdatedBy differs from CreatedBy, I query Config for the updater's EditOthersRecords key and return existingObj as soon as the list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check almost always passes, and the UserData lookup that follows is never reached. The fix is to require at least one row with configs != null && configs.Count > 0. That keeps the null guard and makes an empty result mean "no permission".

The same pattern repeats across many model classes. Some of them test the inverse, == null, so those need the mirror form, == null || Count == 0, to keep the logic consistent. The remaining unseen files need a look for the same idiom. Tests should cover three cases: no config row (fall through to the user check), one matching row (return existing), and a null result.